The test for opening an invoice's PDF from its detail page builds the detail URL itself from the saved invoice's Id. It never proves that a user can reach that detail from the rendered invoice list. A broken or missing row link would go unnoticed. The test should follow the real navigation path: load the list, open the invoice through the link its row renders, then fetch the PDF from the detail's link and check it holds the saved business name.

Right now AnInvoicesPdfOpensFromItsDetailWithTheBusinessName keeps the result of SaveInvoice and calls RunPage on "/Invoices" with a query string it builds from invoice.Id. So the only rendered link the test follows is the Pdf handler link on the detail page. The list-to-detail step is assumed, not exercised. I want the test to render "/Invoices" with no query and pull the detail query out of the list HTML. That means matching an href of "/Invoices" followed by "?view=" and capturing from the "?" onward. The captured value gets HtmlDecode applied, the same as the existing Pdf link extraction, in case the markup encodes ampersands. I'll reuse the Regex and WebUtility pattern already in the test rather than parsing the HTML some other way, so the two link extractions read the same.

Once the saved invoice's return value isn't needed, I drop it. Only one invoice is saved, so the first "?view=" href in the list should be its row. If the list ever links a view elsewhere first, this match could pick the wrong target. That seems acceptable for now. If the list renders no such link, the match captures an empty string and the detail request just loads the list again. The Pdf link then fails to appear, so the test still fails. The doc comment needs updating to describe the longer path. The assertions on status and business name in the PDF stay as they are.